When another client raises a workstation call, iCare does not answer with a report of its session, because the application never subscribes to that event. It should answer on its own for as long as it is connected, rather than relying on the test to subscribe for it.

The document manager subscribes only to "BQI REFRESH PANEL LIST" and "BQI NOTIFICATION RECEIVED" during startup, reconnect and division change. It unsubscribes from those same two on shutdown and before the connection is swapped. "BSDX CALL WORKSTATIONS" is never subscribed, so a workstation call from another client never reaches the event handler. The test works around this by subscribing through ConnectInfo itself and unsubscribing in its finally block, and its comment says the program does not subscribe.

I am adding the BSDX event next to the existing pair at every subscribe and unsubscribe site. That way it follows the same lifecycle, including the path where the handler is detached from the old connection before the swap. A single subscribe at startup would go stale after a reconnect. The test then drops its own subscribe and unsubscribe. It should still show that paul's "BSDX WORKSTATION REPORT" arrives, which proves the application answers a call without any outside help.